The wave-generation code in OneForAllPack, and in several other enemy packs and talents, uses meaningless local names such as list, list2, num and item. That makes it hard to tell which list holds the spawned participants and which holds directions already used, or what the float is for. Rename these locals to descriptive names, keeping behaviour exactly the same.

In OneForAllPack.GenerateWaveParticipents I build a result list and fetch AllCurrentAndUnlockableEnemyPrefabs from the LevelManager. Four times, I pick a random direction that excludes the ones already chosen. For each prefab I add an EnemyWaveParticipent travelling that way with a fixed spawn offset of 1 and BonusHealthRatio of -0.5, and then I record the direction. Nothing is wrong functionally. The trouble is that list, list2, num and item say nothing about their roles, so a reader has to trace the loop to learn that list2 is the exclusion set passed to InputManager.GetRandomDirection. I'm renaming them to participents, usedDirections, spawnTimeOffset and participent. I keep the existing "participent" spelling so the names match the EnemyWaveParticipent type and don't bring in a second spelling.

I'm not restructuring anything, for example by inlining the object initializer the way other packs do. The goal is a rename that is easy to review and can't change behaviour. The same cleanup goes across sibling packs (MetalCapPack, CapEnemyPack, RevengePack, ThreatGulfPack) and GrindsetTalent, so names like excludedDirections and previousDirection stay consistent. No test needs new assertions. An existing check would still get one participant per prefab per direction, four distinct directions, and an offset of 1 for all of them.